The notification and score-display code in the UI class uses names that describe the wrong thing, which makes it hard to follow. The score display method names its parameter after gems, although it receives the score. The flag that records whether the "gems to new character" notification was shown has a name that suggests something else. The free-gift and watch-ads buttons reuse a name meant for a next-character button, and the free-gift countdown text reuses the gems label's name. Please give these clear, accurate names so the notification logic reads correctly. Behaviour must not change at all.

Right now `displayScore(int diams)` writes `string.Empty + diams + strScoreSuffix` into `txtScore`. The value is the player's score, not a gem count, so the parameter name misleads anyone reading the caller or the method body. In `notification()`, the local `isDisplayNotifDiamsToUnseat` is set to true when the "gems to new character" panel is added. It is then read later to decide whether to show the "free gift in" waiting panel. Nothing in that logic is about unseating anything. The PlayerPrefs key next to it is already `LastDisplayNotifDiamsToCharacter`, so the flag should match it.

The other two problems come from copying blocks. In the free-gift branch, the `panelNewPresent` button is held in `btNextPerso`, and the `panelWatchAds` button further down has the same name. Neither of them opens a next character: one calls `getRewarded(0)` and the other calls `watchAds()`. The waiting-for-present panel stores its label in `txtDiamsToNextCharacter`, yet that label shows the gift countdown. These locals sit in separate `if` blocks, so reusing the names compiles. It just makes every panel look like the gem panel when you scan the method.

I am renaming rather than restructuring. The code hints at pulling out a shared helper for "instantiate a panel under `contain` and wire its button". That would change the shape of `notification()`, and it would have to carry the `nombreNotif` counting and the PlayerPrefs bookkeeping too, which is out of scope here. The names become `score`, `isDisplayNotifDiamsToCharacter`, `btPresent`, `btWatchAds` and `txtTimeForPresent`. Each describes what the variable holds. I leave `txtDiamsToNextCharacter` alone in the gem notification block, where it is accurate. The lambdas `()=>getRewarded(0)` and `()=>watchAds()` capture no renamed local, so their behaviour is untouched. All string literals and PlayerPrefs keys stay exactly as they are, so saved data keeps working.

Renaming a method parameter can matter to callers if any of them pass it by name, as in `displayScore(diams: ...)`. That would stop compiling. Positional calls are probably all there is, but I still need to check the callers of `displayScore` across the project. The flag rename has to cover both the assignment and the `else if(!...)` check, or the build breaks. I'm doing the same kind of cleanup in the menu, decor, skin and particle scripts, replacing vague locals like `e`, `go` and `renderer` with descriptive ones, so this fits that sweep.

Since nothing should change at runtime, tests should pin down the visible behaviour. `displayScore` should still produce the number followed by `strScoreSuffix`. When the gem notification appears, the "free gift in" waiting panel should still be suppressed. The waiting panel's text should still read "free gift in " followed by the time string. The present and watch-ads buttons should still trigger `getRewarded(0)` and `watchAds()`. `nombreNotif` should count the same panels as before.